When a bulleted list style such as "DV Aufzählung" is saved to a VariableCollection and then loaded into another document, the bullets are lost. The number style is written as a number, and reading it back does not recognise that form. The style should keep its bullets in the target document.

Today, `AnalyzeListLevelNumberStyle` in `ListStyleInfo` only accepts a name. It puts "wdListNumberStyle" in front of the string and tries `Enum.TryParse`. Anything else comes back as undefined. The saved form seems to hold the number style as its integer value. If the prefix is placed in front of a numeric string, the parse probably fails, so the level comes back as undefined and the bullet setting is dropped when the style is applied elsewhere. The simplest fix is to check for an integer first and return it directly. After that, the existing name-based lookup still applies for short names like "Arabic". I would rather do that than change what `WriteToVC` writes, because data already saved should keep loading. An empty string still returns undefined.

For the test, I extend the existing list-style test. After the bullet dialog has set up "DV Aufzählung", I write its `StyleInfo` to a VariableCollection and read it into a fresh `StyleInfo`. Then I call `CreateOrUpdateStyle` on a new document and assert that level 1 of its list template has `wdListNumberStyleBullet`.